IPAddressVerifierAttribute rejects an empty IP address even when AcceptEmptyValue is set on it, so bindings where the address is optional fail verification. When that flag is set, an empty or missing value should pass, and every other value should still be validated as before.

The verifier reads the named string property by reflection. It then requires the value to match IpAddressRegex and NetworkHelper.GetIPAddress to return non-null. AcceptEmptyValue is already used by name here, but nothing in this check consults it. An empty string therefore fails the regex, and a null value goes straight into IsMatch. The fix is a short-circuit right after the value is read: when AcceptEmptyValue is true and string.IsNullOrEmpty(value), return true. Putting it before the regex means null never reaches IsMatch or GetIPAddress on that path. I prefer that to loosening the regex to match empty input, because the pattern is probably shared and the flag should stay the only switch. I also update the class summary to mention the exception.

Whitespace-only values are not empty under IsNullOrEmpty. The regex tolerates surrounding spaces but still needs the digit groups, so such values still fail, and I keep that behaviour. Tests should cover four cases. With the flag set, null and "" both pass and a malformed address still fails. With the flag unset, "" still fails.